When filling a list row throws, the adapter logs the error and hands back the recycled view that came in. For a freshly created row that is null, so the list gets no row at all. Instead, a failing row should still come back, filled as far as it got.

Right now `GetView` declares `view` inside the `try`, inflates a new layout into it when `convertView` is null, and fills it in. The `catch` only logs and returns `convertView`, because `view` is out of scope there. For a new row, `convertView` is null, so any exception while binding turns into a null row. A recycled row comes back too, but nothing tells us how much of it was bound. The fix is to move the declaration of `view` above the `try` and return `view` from the `catch`. That way the inflated layout survives, whatever state it reached.

The same pattern sits in the other row adapters, in both the `GetFieldForRow` and `GetView` variants. I'll apply the same fix there and update their comments, as well as the summary on this method. One edge case stays: if inflation itself throws, `view` is still null. A test should force a binding exception with a null `convertView` and assert that a non-null view comes back.